The printing/rendering code sets and clears an opaque model field named `cx` to mark that the workbook is being processed. Readers can't tell what that flag means. The flag should be referred to by a descriptive name so the begin/end processing logic is understandable and maintainable.

Right now BeginProcessing sets `workbook.Model.cx` to true. EndProcessing sets it back to false, then walks every worksheet's shapes to refresh the ones that need it. The comment says shapes are refreshed only after the processing flag is cleared. So `cx` is the flag that marks the model as busy, but the name says nothing. It is unclear why it is called that. The model exposes the same state under a descriptive property, `IsCalculating`, and I want this code to use that so the begin/end pairing reads clearly.

This is only a naming change. The true/false values stay the same, and so does the moment each one is set. That keeps the ordering: the flag is cleared before the shape loop runs. No other file needs to change, but I still need to confirm that `IsCalculating` on the model really is the same state as `cx` and is not a separate field with its own side effects. A useful test renders a workbook with shapes and checks that the flag is false once rendering finishes and that the shapes are refreshed afterward.